NLST does nothing right now. It reports success and never sends any names back. Clients that use it to get a plain list of file names, such as batch scripts or `mget`-style transfers, end up with nothing or hang. NLST should list the directory the same way LIST does, with bare names only.

Today `FtpNlstCommand.HandleImpl` returns true on every call and `HandleLongImpl` is empty. The `clientWriter` field is never assigned, so no data connection is opened and no name is written. LIST is getting real behaviour at the same time, as internal static helpers on `FtpListCommand`. `BeginListing` resolves the path against the working directory and answers 550 for a missing path or 425 when the data connection cannot open. Otherwise it sends 150 and hands back a writer. `SendListing` writes lines until the command is aborted, closes the connection and replies 226, or 426 on abort or I/O failure. I will reuse those helpers rather than write a second copy of that reply and connection logic. The only real difference from LIST is the line format, so I pass `entries.Select(entry => entry.Name)` instead of the long "ls -l" form.

`HandleImpl` stores the writer and the entries in fields and returns whether the writer is non-null. Returning false stops the long phase from running when the helper has already sent 550 or 425. A test should cover four cases: a name-only listing ending in 226, 550 for a missing path, 425 with no data connection, and 426 after an abort.